The gameplay and enemy scripts are hard to read. Locals carry meaningless or misleading names such as `ss`, `component`, `cURRENTLEVEL`, `vector31` and reused `gameObject` variables. Rename or inline them so each name says what it holds, and leave behaviour exactly as it is.

In `GameplayScript.Start`, a float named `ss` is read from the `EnemySpawnerScriptCSS` component's `totalEnemyInLevel`. It is then cast to int and stored in `Constant.totalEnemyCount`. The temporary adds nothing, and its name hides what it means. I'll inline the read into the assignment. The existing comment already explains the truncation, and that `Constant.totalEnemyCount`, not the local total, is what `onTankDestroyed` checks. So inlining keeps the explicit `(int)` cast and the same lookup order. Behaviour is identical, including the null dereference if the "EnemySpawner" object or its component is missing.

The same cleanup runs across sibling files. `component` becomes `enemyBO` and `cURRENTLEVEL` becomes `currLevel` in the tank and train `setEnemyStats` overrides. In `SubFireScript`, the bullet and vector locals get descriptive names. In `StoreKitManager`, locals named `gameObject` shadow the inherited `gameObject` property, so they become `inAppHandler`. No test needs new assertions. Existing play-through behaviour should stay unchanged, and a compile check is the main thing to confirm.